The app identifier "com.priretro.desktop" is hard-coded as a literal in several places: the entropy for protected-store encryption and the toast notifier ID. The same is true of the version, the service name and the protocol number. These literals can drift apart. Identity values should come from one build definition, so that they stay consistent and can be changed in a single place.

ProtectedStore passes Encoding.UTF8.GetBytes("com.priretro.desktop") as the entropy to both ProtectedData.Protect in Write and ProtectedData.Unprotect in Read. The comment there notes that these bytes must match, or decryption fails. The toast code hard-codes the same string as the notifier ID. The updater compares stored appVersion against "1.0.0", and the backend client hard-codes "PrireTroProxy" and schema 1. Any rename or version bump means hunting for literals, and a missed one silently breaks decryption or update checks.

The plan is to reference Build.AppId in both Protect and Unprotect, alongside Build.Version, Build.ServiceName and Build.ProtocolVersion elsewhere. Build.Source is already referenced, so the Build type should be the natural home. Build.AppId must keep the exact value "com.priretro.desktop". Otherwise entries already written under that entropy become unreadable, and that failure would be easy to miss. A test should round-trip Write and Read, and ideally decrypt a blob protected with the literal string to pin backward compatibility. Build.Version also needs to stay "1.0.0" for now. Stored engine and frontend-update records and paths keyed on it should keep resolving.